In this admin event class, the private boolean that says whether an ACL should be removed is named `Remove`. The capital letter breaks the lowerCamelCase used by every other field in the class (`acl`, `aclEntry`, `myChanId`). In C# a capitalised name looks like a property or method. That makes the constructors and the read and write paths harder to follow, especially next to the `removeAcl()` and `setRemove()` accessors. The field should be renamed to match the class's conventions. Its behaviour, its public accessors and its serialized form must stay exactly the same.

The class keeps a private `bool Remove` next to lowercase fields such as `acl` and `aclEntry`. Every constructor sets it to false. `removeAcl()` returns it and `setRemove(bool)` assigns it. The write path emits it with `writeBoolean` right after `acl`, and the read path restores it from `readBoolean` right after `acl`. Nothing is functionally wrong. The name is the only issue: in C# an uppercase identifier reads like a property, and here it sits among fields that are all lowercase.

I want a pure rename to `remove`, touching each reference inside the class. A rename that changes nothing else is easy to review. `remove` is only a contextual keyword in C#, so no `@` escape or `this.` qualifier is needed. I am not renaming `removeAcl()` or `setRemove()`. They are public, and callers elsewhere probably depend on those names. Because the field is private, nothing outside the class can refer to it. The sibling event class that has the same capitalised `Remove` field behind `removeFromList()` and `setRemoveFromList()` should get the same rename, so the two stay consistent.

The serialization order has to stay exactly the same: the type byte, then `acl`, then the remove flag, then the name presence flag. Only the identifier inside those calls changes, so older and newer peers still agree on the wire. The compiler should catch any reference I miss, since the old name will no longer resolve. A useful test is a round trip: set `setRemove(true)` with each constructor variant, write the event, read it back, and check that `removeAcl()` and the `acl` flag both survive. The same test with false pins the default that every constructor sets.